Some spots in the desktop code carry throwaway temporaries that add nothing. The lockout-bit check in the loop stores its result in a one-use boolean, and the stream-name truncation builds a string in several steps. Both should read directly while behaving exactly as before.

Today the lockout loop walks `cas.Array.Count` entries. For each index it computes whether bit `i` of `iSetupLoot.Lockouts` is set, stores that in `s1`, and then tests `s1` to set `gcLockOut` and break. The name-shortening branch declares `tempResult` as `string.Empty`, overwrites it at once with the first 15 characters of `iStream.Name`, and then appends "..". None of these temporaries is used anywhere else, so I can fold each into the expression that consumes it. The condition, the substring bounds and the suffix stay exactly the same, so the short-circuit on the first set bit and the truncated output are unchanged. The same cleanup applies to the clock sync call in the sibling file, which can pass `DateTime.Now` directly.

Nothing else depends on these locals, so this is a behaviour-neutral refactor. I am not touching the existing limits. The `1 << i` shift still depends on how many entries the array has, and `Substring(0, 15)` still relies on whatever check guards the other branch. A test should pin down two things. First, `gcLockOut` is true exactly when some bit below the count is set. Second, a long stream name still gives its first 15 characters followed by "..".